On the edit form, the only way to save changes to an existing record is the button that also builds and shows the report. Users who only want to correct a record and go back to the search list still get a report they have to close first. There should be a save-only option on the edit form: it updates the record the same way as today, shows no report, returns the user to the search form, and closes the edit form. The existing save-and-report button should keep working exactly as before.

Today SabtEV_Click does everything in one handler. It builds the plate text Pe from txtNP1..txtNP4 or TxtP, falling back to " " when both are empty. It calls ImageGozaresh. It then opens the connection and fills the UPDATE parameters, with @ID from idV last. If there is a picture, it writes the jpg under Tasavir, named after lblSerial, before running the update. After ExecuteNonQuery it goes on to build the DataSet and show the report. Because the saving steps and the reporting steps share one handler, no second button can save without also reporting, unless the code is copied.

So I am moving the part from computing Pe through ExecuteNonQuery and con.Close into a private function that returns Pe, because the report still needs it. SabtEV_Click calls that function, then ImageGozaresh, then the unchanged report code. The new save-only handler calls the same function, shows frmSearch as an MDI child of Main, and closes the form. The insert side of the form gets the same split, with SabtC_Insert shared by SabtE and SabtEs, so both flows follow one pattern. I chose a shared function over duplicating the update so the column order and the @ID-last rule stay in one place. One consequence is that ImageGozaresh now runs after the update rather than before it, and I still need to check that it does not depend on anything the update touches. While moving the code, I am also changing the image-save path to forward slashes, matching the insert path. The stored @imgE value keeps its backslashes, so whatever reads it back is unaffected.

Edge cases: an idV that matches no row still updates nothing silently, and the save-only path then simply returns to search. If the update throws, the jpg is already on disk, and the exception leaves the handler before frmSearch opens or the form closes. A test should check that save-only updates the row, shows no report, opens search and closes the form. It should also check that the report button still produces the same report with the same plate text for each of the three plate-input cases.